Sending a program to a lathe that has not answered yet holds up the send. With nothing waiting on the serial port, the zero-length read stalls on Mono until a byte arrives. The send should finish right away, log an empty "Send_Read" entry and report the program as sent.

After writing to the lathe, the code samples mSerialPort.SerialPort.BytesToRead once, sizes dataReceve to that count and calls Read with it, then logs the buffer through cErr.SaveBytyLog under "Send_Read". The comment assumes a silent lathe gives a zero-length read. On Mono, though, a Read of 0 bytes does not return at once; it waits for a byte. So a lathe that stays quiet makes the send hang until something comes in. The simplest fix is to skip the Read when intByteRead is zero. The empty array still reaches the log, so the log entry is unchanged. I'm not reworking the read into a timeout loop, because the caller only wants whatever happens to be waiting.

The same sample-then-read pattern appears in other send paths, and each needs the same guard. A test should point the demo at a silent lathe and push a byte only after a delay. It should then check that the send returns well before that byte arrives, that txtRet stays hidden, and that lblMessage shows the sent message.